In the big-card layout code, the loop counter for each suit's vertical position is named currentzOffset. The value is actually assigned to pos.y, so the name misleads anyone reading or adjusting the layout. The name should match what it controls, and behaviour must stay exactly the same.

The loop in BigCardManager starts the offset at -5 and adds -10 whenever i % 13 == 0. That gives each block of 13 cards one level, -15, -25, -35 and then -45, as the comment above it says. The value is written to pos.y, and x is shifted by 50. The variable is still called currentzOffset even though it never touches z. It is the odd one out next to that comment and next to the pos.y assignment. I am renaming it to currentYOffset, which names the axis it drives. I am not rewriting the level calculation as something like i / 13. The goal here is readability only, and any change to the arithmetic would need its own checking.

Only the declaration, the increment and the pos.y assignment use the name. They all sit in this method, so nothing outside it changes. The same cleanup is going through other scripts at the same time, so this fits that pass. No test is needed beyond confirming that the cards still land on the same four y levels.